When a user is saved from the user form, the password typed in the password box is only kept when an existing user is edited. New users are saved without it. Also, after a failed update the save should stop right after showing the error.

In the save routine, when the form works on an existing record, `Whichuser` is first loaded with `CUsuario.CargarFicha(_idUsuario)`. That keeps fields the form does not edit. `CONTRA` is assigned from `TxtContrasena` only inside that branch. The other path, probably creating a fresh user, never copies the password, while `COD_USUARIO`, `USUARIO` and the rest are assigned after the branch for both paths. I am moving the `CONTRA` assignment to just after the branch, next to the other field assignments, so both paths pick it up. A test should save a new user with a typed password and check that the password is stored, then edit an existing user and check that the password still updates.

After `Whichuser.Update()`, a result of -1 shows `MErrorAlGuardarRegistro`, but the method then carries on past the if/else. I am adding a `return` inside that error branch. It stops whatever follows the if/else, probably post-save handling, from running on a failed save. I still need to check what that trailing code does.